The awards pop-up closes the moment the player taps it, even while the reward reveal is still playing. Callers have no way to stop that, and no way to keep the panel on screen briefly after the reveal ends. Some flows need both: the panel should ignore taps until the reveal finishes, and it should close a short moment later. Existing callers must keep working unchanged.

Right now Show hands ClickClose directly to EffectMgr.ShowAwards as its finish callback. ClickClose hides the panel, cancels the awards effect and fires finishCallBack, and a tap on the panel probably reaches the same method. That means the player can dismiss the reveal partway through. I'll add two optional parameters to Show, both defaulting to false so current callers behave as before. The first sets a lock flag that makes ClickClose return early while it is set. The second delays the close. The finish callback becomes a lambda: it clears the lock first, then calls ClickClose either directly or through Invoke after 0.5 seconds. Putting the guard inside ClickClose is simpler than disabling the background raycast, because every close path goes through that method anyway.

Edge cases matter here. Because the lock is reset on every Show, a panel reopened without locking never inherits a stale flag. If the effect were cancelled and never finished, a locked panel would stay stuck, so the effect's completion path still needs a look. Since EffectMgr now derives from MonoSingletonBase, this file's references move to that accessor. Tests should check three things: taps are ignored while the panel is locked, it closes once the reveal ends, and the delayed mode closes roughly 0.5 seconds later and fires finishCallBack once.